In the rebel-shop event in CreateMemberEvent, the result of FormuAct.LianHePanJun_Shijia is held in a local just called `list`. Its four elements each mean something different: a price component, a city index, a sub-place index, and a rebel-name index. A reader has to work out what the variable is from how it is indexed. Please give it a descriptive name, and keep the event's behaviour exactly as it is.

Today, when TrueRandom.GetRanom(10) is below 3, the code calls FormuAct.LianHePanJun_Shijia(ShijiaIndex) and stores the returned List<int> in a local named `list`. It then uses the elements positionally. Element 0 is checked for being positive and added to the parsed first field of Mainload.ShiJia_Now[ShijiaIndex][11], minus 10, to form rebelPrice. Element 3 picks the entry in AllText.Text_PanJun. Element 1 picks the city in AllText.Text_City. When element 2 is non-negative, it picks a sub-place from the part after '~', split on '|'. The name `list` says nothing about any of this, and the comments repeat it as `list[0]` and `list[2]`. I'll rename the local to `rebelData` and update every use and both comments in the same scope.

I'm renaming rather than unpacking into separate named ints. Separate ints would change more code and could tempt someone to reorder the reads. Wrapping the result in a type would touch FormuAct, which is out of scope. The indices, the `> 0` and `>= 0` checks, the float arithmetic and the CeilToInt all stay the same, so the output should be identical. I still need to check that `rebelData` isn't already declared in an enclosing scope of this method, since that would cause a compile error. No test is needed beyond confirming it compiles and that the rebel event still builds the same price and place text.